The element list controls (switches, cables, amplifiers, dishes, splitters, LNBs, outlets, headends) all pass their document to the helpers with `documento as Documento`. That cast can silently turn into null if the types ever drift. Callers should pass the document directly, so the compiler checks the type and the code reads cleanly.

In this control, Aggiungi, Duplica and Elimina each hand `documento as Documento` to SwitchHelper.Aggiungi, DataElementHelper.DuplicaDataElement or DataElementHelper.EliminaDataElement. The `as` operator does not throw on a mismatch. It yields null, and a helper that got null would probably just report nothing added or removed. The grid would then quietly stay the same. The document field is probably already typed so that the helpers accept it directly, or soon will be, which makes the cast redundant. Dropping it moves any mismatch to compile time instead of a silent runtime null. I prefer that to swapping in a hard cast, which would still hide the type relationship.

When documento is a Documento, behaviour should not change, and a null document still passes through as null. The same pattern recurs across the sibling CtrlElenco controls and should change everywhere at once. In the outlet control, the `as DePresa` on PresaHelper.Aggiungi's result can probably go as well, though I still need to check the helper's return type. Tests should pin down the following for each control. Add, duplicate and delete still reload the grid. Duplicate still focuses the copy's row. A null result from Aggiungi leaves the grid untouched.